The tblMaterial table adapter in dsDataTableAdapters passes its typed data tables to the data adapter's Fill and Update calls through an odd double cast via object. This makes the generated-style code harder to read and maintain. It should read like ordinary typed-dataset adapter code, with no change in behaviour.

In the Fill overload, GetData and Update, the adapter code casts the typed dsData.tblMaterialDataTable to object and then to DataTable before handing it to Adapter.Fill or Adapter.Update. A typed table class in a dataset normally derives from DataTable, so an implicit upcast is probably all that is needed. That makes the detour through object pure noise, and it hides what is really going on from anyone reading the adapter. I want to drop the casts and pass the table straight in.

I should confirm that tblMaterialDataTable really inherits from DataTable. If it does not, the direct call will not compile, whereas the object cast would only fail at run time. Fill(DataTable) and Update(DataTable) should still bind the same way, so behaviour stays the same, including the ClearBeforeFill branch. Other adapters in the file may carry the same pattern, and I should check them too. A test should fill and update a tblMaterial table through the adapter and check the row counts.